In the preview window's toolbar, the paragraph list and the page number box share generic toolbar handlers for selection or text changes, clicks and focus. Because of this, neither control can respond to its own events in its own way. Each control should handle its own events.

Right now the setup code in PrevWin attaches ToolBar_SelectedIndexChanged and ToolBar_GotFocus to ParList. It attaches ToolBar_TextChanged to PageNo.TextChanged, and ToolBar_GotFocus to both PageNo.Click and PageNo.GotFocus. One routine therefore serves two quite different controls, and a click on the page box takes the same path as gaining focus. ParList_KeyDown, ParList_KeyPress and PageNo_KeyPress already exist per control. I'll give the remaining events their own handlers too: ParList_SeletedIndexChanged, ParList_GotFocus, PageNo_Changed, PageNo_Click and PageNo_GotFocus. I could instead keep the shared routines and branch on sender, but that puts two controls' logic in one place, which is the current problem.

The new methods have to exist with exactly these names and signatures, including the unusual spelling of ParList_SeletedIndexChanged. The ToolBar_* routines still need a look for other callers before I remove them. The handlers are still attached only after setup, so the initial values set earlier still do not fire them. A test should cover choosing a paragraph, typing a page number, and clicking versus tabbing into the page box.